Morphological filters can only do plain opening and closing today. There is no way to ask for an opening or closing by reconstruction, where the result is rebuilt under (or above) the source. This is wanted in MOL strings, where users would write it as "o rec c 3", and in granulometry sequences. It lets shapes that survive the element keep their exact outlines.

A MOL item holds only an operation, an element type, a size and, for user-defined elements, a name. ToString prints "op element size" or "op ud (name)", and anything whose element type is invalid prints as "invalid". The parser, the filter helpers and Granulometry all build items through the MolItem constructors, and Granulometry then passes the item's text to Morphology. That means the text is the real interface, so the reconstruction choice has to live in the item and has to round-trip through ToString.

I'm adding a byrec field and an optional byrec parameter that defaults to false on both constructors. Existing callers then keep the same text. ToString puts "rec" right after the operation and before the element, in both the user-defined branch and the sized branch, to match the parser, which reads "rec" as the token after the operation. An invalid element still prints "invalid", whatever byrec says. Morphology will split a byrec item into an erosion or dilation plus reconstruction. The parser rejects "rec" on operations that don't allow it. Tests should pin down that "o rec c 3" round-trips, that "ud" items keep their name, and that a non-rec item prints exactly as it does now.